In this message class the `subclientId` field (id 10794118) is described as a boolean, both in the per-id field lookup and in the full field list. A subclient id is a numeric identifier, so anything driven by this metadata treats the value as true/false and loses the actual id. It should be described as an integer. This matches how the other messages that carry `subclientId` describe it.

Right now the field lookup, in the `case 8` branch for fieldId 10794118, returns an Fdef for "subclientId" with `XmlManagedMsg.PrimitiveType.Bool`. `getAllFields` adds the same Bool definition. The name, the id and the two false flags (not a list, not an enum) are all fine. Only the primitive type is wrong, and it is wrong in both places. The other message classes that declare `subclientId` with the same id describe it as an integer type, so this class is the odd one out. The field id should not change, because ids are meant to mean the same field across messages.

The fix is to switch the type to `PrimitiveType.Int` in both spots so the lookup and the full list agree. This file already uses the `Int`/`Bool`/`List` spelling of the enum members, so I keep that rather than the `IntegerType` spelling some other classes use. I should probably check that those two spellings mean the same thing in `XmlManagedMsg`. A test should check that looking up 10794118 returns an Int Fdef, and that `getAllFields` reports the same type for `subclientId`. The neighbouring `contentEntity` lookup should still return List.